The device-discovery logging in this handler tags every message with the raw number 21 cast to the log module type, instead of a named module. A reader cannot tell which log module these ARP/device-info request messages go to without looking up the enum, and the number would silently drift if the enum ever changed. I want these log calls to name their module explicitly, so the intent is clear and the compiler tracks it. The messages must keep going to the same module as today, and their text and the request flow must not change.

Right now every NLogHelper.LogInfo call in this search-response handling writes with a module argument of (Brireria.Base.Log.LogModuleType)21. That covers the new-device path, the IpWaiting/Disconnected notice, the per-status branches (NotSent, Failed with its retry limit of 5, WaitingResponse, QueuedForProcessing, SettingNetworkInfo, QueuedForNetworkProcessing, Success), the zero-IP-during-switching skip, the IPNotSet resend, the unreachable-IP resend, and the final send/skip messages. It is the same magic number, fully qualified, in each place.

The problem is only readability and maintainability. A cast from an integer literal tells nobody what module it means. It also gets no compiler check: if someone reorders or renumbers LogModuleType, these calls would quietly start logging under a different module, and nothing would complain. The enum has a named member for this. I believe it is DISPATCH, which matches what this code does: it decides whether to dispatch device-info ARP requests. Before I switch, I need to confirm that LogModuleType.DISPATCH really has the value 21. The whole point is that routing stays identical. If the value is different, the logs move to another target, and whoever filters on that module loses them.

I'll replace every cast with LogModuleType.DISPATCH and touch nothing else. The message strings, including the interpolated SN, status, IP and timeout count values, stay exactly as they are. So do the control flow, the goto PostProcess jumps, and the calls to SendGetDeviceInfoArpRequest. I could add a local constant or a small wrapper method for this handler's logging. But that adds a new indirection for what is really a naming fix. Using the enum member directly matches how a reader expects a module argument to look, and it keeps each call site self-explanatory.

Using the short name LogModuleType needs the Brireria.Base.Log namespace to be in scope in this file. The old code used the fully qualified name, so I can't tell from these calls that a using directive is already there. I need to check the top of the file and add one if it is missing. I also need to make sure no other LogModuleType type in scope would make the short name ambiguous. While I'm there, I'll search the project for other (LogModuleType)21 casts. Making only this handler consistent would leave the same hazard elsewhere. For this task, though, the scope is this file.

There are few edge cases because behavior is meant to stay the same. The one real risk is the numeric mismatch I already described. A smaller one is a module-based filter in the logging configuration that keys on the module's name rather than its number. That would still work as long as the value is the same member. The null-coalescing skipStatusReason message keeps its fallback text unchanged.

For testing, the key check is that LogModuleType.DISPATCH converts to 21, so a simple assertion on the enum value locks in the routing equivalence. A broader check drives a search response through the new-device path and a Failed-status path with a capturing log sink. It then asserts that the messages arrive under the same module as before, with unchanged text. The build itself confirms that the name resolves.